Several spawn spots in the game scripts carry leftover noise: casts after Instantiate that are no longer needed, such as `as GameObject` or a `(GameObject)` prefix, a `0 +` term in a position, and cryptic or copy-pasted local names. Tidy these so the code reads clearly, with spawn behaviour left exactly as it is.

In BossController, the spawn coroutine waits 2 seconds and then instantiates `bossTemplate` with `as GameObject`. The generic Instantiate overload already returns the template's type, so the cast adds nothing as long as `bossTemplate` is declared as a GameObject, which I still need to confirm. The local position is built as `0 + moveX`, which is simply `moveX`. Dropping both changes nothing at runtime. The boss still goes under /GameWorld/Enemies at `playerH + 7 + moveY`, and the invincibility flag and its comment stay as they are.

I'm not rewriting the parent lookup or the spawn timing. This is a readability pass, not a behaviour change. The same cleanup runs through the other spawn code. That means the casts in GameControl and DefaultIntroOutro, renaming `clb` and `trsk`, and renaming the misnamed `startBarObj` in the end-bar spawner. There is nothing new for a test to pin down, so I only need to check that the boss still spawns at the same place and stays invincible at first.